Pausing the game (for example, opening the menu) while the analog stick is held can freeze the game outright, so it should pause and then resume normally. In demo mode, holding the M+L+I cheat flips extra-life mode on every frame instead of once per press. And a failed interaction step should not leave the player stuck mid-interaction.

The analog news helpers wait `0.17f * Time.timeScale` seconds only when `Time.timeScale > 0f`. When the game is paused they skip the yield entirely and fall through to the `analogNewsUpdateHelperRunning` checks. If nothing else in that loop yields, it probably spins without ever returning control, and the game hangs. The same pattern exists for both stick slots, indices 0 and 1. I want a paused helper to yield a single frame and restart the loop, rather than treat a zero-length wait as something to skip. This keeps the checks from running while paused without tying up the main thread. A test should open and close the menu repeatedly with the stick held, fail if that takes too long, and then assert that `Time.timeScale` is back to 1.

In demo mode the check uses `GetKey` for M, L and I, so it fires on every frame the three keys are held. Also requiring a `GetKeyDown` on one of the three makes it fire once per chord. Separately, the empty catch around the interaction code swallows the error and leaves the interaction open. Calling `StopInteraction` on the interaction object's `PlayfieldObject` ends it cleanly. That call could itself throw if the object is the source of the failure, so I still need to check that.